The crystals pop-up sets up its three item sets with local arrays called data1, data2 and data3. These names say nothing about which crystal type each array holds, so readers have to look up the GetCrystalDataByType call every time. Rename them so each name states its crystal type: Amethyst, Emerald or Garnet. Behaviour must not change at all. This is a readability cleanup for whoever maintains the pop-up next.

Each of the three loops in CrystalsPopUp fetches a CrystalData array for one type: Amethyst, Emerald, then Garnet. It calls Init on the matching set item and adds it to the items dictionary, keyed by crystalIndex. The arrays are named data1, data2 and data3, which only echo the set1Items/set2Items/set3Items numbering and hide which crystal type each one holds. I'll rename them amethystCrystals, emeraldCrystals and garnetCrystals. Each variable is local to its own loop body, so the rename touches nothing outside that body. I'm not renaming the setNItems fields as well, because they are probably serialized fields wired up elsewhere, and renaming them could break those references.

I'm also leaving alone the fact that each loop fetches the array again on every iteration. Moving that call out of the loop is a different change, and this one should stay a pure rename. The existing comment about Dictionary.Add throwing on a repeated key, and about Init running only once, still holds and stays where it is. Because the logic, indexing and call order are untouched, no new test is needed. It's enough to check that the file compiles and that the pop-up still fills in its items and calls UpdateDisplay as before.